The scene that the tests build in code has drifted from the game's real scene, so the tests pass against behaviour players never see. Pressing "New game" or "Continue" leaves the main menu and its buttons on screen instead of burning it out. The mansion search screen also offers the home's clues. Notebook entries never get the notebook's highlight when clicked. And settling the scene can stop before an animation started by a press has finished. The built scene should match the real one, so the tests check what a player actually sees after each press.

Today the main menu's Animator is added and passed straight into `masks`. Later it is fetched again with `GetComponent<Animator>()` for `presenterManager.mainMenu`. The "New game" and "Continue" listeners only call `saveManager.startStory(true/false)`, so nothing ever moves the menu out. Several later button listings in the flow tests therefore end in "New game" and "Quit", which a player would not see. The real menu probably burns out when either button is pressed. I will keep the Animator in a local, `menuAnimator`, and have both listeners set the "BurnOut" trigger before starting the story. The same reference then goes to `presenterManager.mainMenu`, so the scene and the presenter manager share one Animator.

The search screen builds a "Home" group of seven evidence clues beside "Mansion", and `locationToClues` maps both. The home items still belong in the notebook, which the test expects to list under "Home". But they should not be clickable on the mansion's search screen. I will drop the home group, place "Mansion" directly under `clues` without the old vertical offset, and leave a single `LocationToClues` entry. A test should assert that "Playing-cards" is not among the search labels.

The notebook's entry template is a plain button, so entries copied from it do nothing to the highlight when pressed. I want each entry to call `notebook.setHighlight` on itself. The cleanest way is a small component on the template that wires its own Button's click in `Start`, so every copy picks up the behaviour. It gets the notebook from `parent.GetComponent<Notebook>()`. That assumes the page's parent carries the `Notebook`, which I should confirm where pages are built.

For the highlight to be testable, `Screen()` has to report it. At the moment `collect` adds a button and returns without looking inside it, which correctly hides the button's own label text but also hides anything laid over it. I will have it recurse into the children that have no `Text` component. The label stays folded into the button's name, and an overlay such as the highlight shows up. A child whose own object has no Text but which holds text further down would now be walked too. That seems right for overlays, but it is worth keeping in mind.

`Settle` currently stops after 30 consecutive identical frames, capped at 20000 frames. A slow animation, like the menu burning out, can hold one frame for a while or change too little to register. Settle then returns mid-animation, and the next press lands on a half-finished screen. I would rather measure the pause the way a player does, in time. I will record `Time.time` whenever the rendered screen differs from the last one and keep running until more than one second has passed without a change, keeping the 20000-frame cap for screens that never settle. Because `last` starts null, the first frame always counts as a change, so the wait is measured from the first frame. This probably relies on the engine's `Time.time` advancing with each `RunFrame`, which I should check.

The tests need to follow suit. The menu's buttons should disappear from listings after the story starts, and the main-menu test should press "Quit" before "New game". After "New game", it should assert the story is at "Start", that the menu Animator's state is "BurnOut", and that only "Uh, what is this?" remains. The notebook test should count "Notes" and the new "Bookcase" entry in the full button list.